Key arguments to the press and hold commands should be accepted only as key names, such as "space" or "a". Today a number like "press 32" is also taken as a raw key code, so a typo or stray number silently presses some key instead of being rejected.

Right now the Key helper calls Enum.TryParse on the word and then checks Enum.IsDefined. TryParse also accepts plain integers, so any number that happens to match a defined KeyCode value passes, and the script presses whatever key sits at that value. I want a key to be named, not numbered. The simplest guard is to require the word to start with a letter. Every KeyCode name does, and a numeric string never does, including a signed one like "-1". This also removes the generic Enum.IsDefined call. Splitting the command probably never produces an empty word, but indexing word[0] depends on that, so I should confirm it.

While I'm here, press and hold repeat the same three steps: key down, Frames, key up. I'll fold them into one small Hold(key, seconds) helper, with press using zero seconds. Tests should check that "press space" and "hold a 0.5" still work, that "press 32" falls through as an unknown command, and that the key is released after the hold.